When an aggregation statement is analysed, the premise attribute is never filled in. Every word ends up in the conclusion attributes, including the first one, which should be the premise. Downstream logic cannot reason about what the statement aggregates from. The first word should give the premise, and the remaining words should give the conclusions.

Right now `isFirstAttribute` starts as false and nothing ever sets it to true. So the branch that assigns `premiseAttribute_` never runs. Every word, whether `getAttribute` recognises it or not, is added to `conclusionAttributes_`, and the premise stays null. The fix is to start the flag at true and clear it straight after the premise is assigned. Then only the first non-blank word becomes the premise. Blank or null words are already skipped by the guard before the flag is checked, so leading whitespace tokens do not use up the premise slot. If an unrecognised word returns null from `getAttribute`, the premise can still be null. That behaviour stays as it is.

Because the flag is an instance field, a second analysis on the same object would start with it already false. I should check whether analysers are reused or whether the flag needs resetting per statement. For the same per-instance reason, I'm making `agentAttributes` non-static. That matches the other attribute lists, which load per instance with the current `MainWindow.clusterName`, instead of freezing whichever cluster was active when the class was first touched. A test should check that the first word becomes the premise and the rest become conclusions.